The chat client keeps a single buffer for partial incoming frames, shared by every TCP connection. When two rooms receive data at the same time, one room's leftover fragment gets stuck onto another room's bytes, producing garbled or lost messages. Each connection should reassemble its own frames. Leaving a room should also drop that room's connection from tracking.

Right now `OnDataReceived` passes one class-level `overflow` field by ref into `ChatMessage.ParseMessages`. That field holds the trailing partial frame, and the next call puts it in front of the new bytes. The callback gets the `TcpConnection` but ignores it. With more than one room open, a fragment left by connection A is prepended to bytes from connection B, so both streams are corrupted. The fix is to key the leftover by connection. I'll use a dictionary from `TcpConnection` to `byte[]`, read it with `TryGetValue` so a new connection starts with null (the same state the old field began in), and write back whatever `ParseMessages` leaves, even if that is null.

While here, the leave path calls `Server.RemoveRoom(room)` but never drops the room from `connections`. I'll remove it there too. The overflow entry for a closed connection probably still needs cleanup wherever disconnects are handled. A test should send one frame split across two calls on connection A, with a complete frame from connection B arriving between the two halves, and check that both messages parse intact.